The high/low band plot misbehaves whenever the optional series are in use, or whenever some series are missing or empty. The vertical axis minimum ignores the median and outer bands, so those bands can be drawn off the bottom of the plot. The maximum calculation throws when a series has no points. The outer-low series is converted using the outer-high settings. Assigning stock (frozen) brushes crashes the render. The legend specimen can crash or draw lines in the wrong rows when some optional series are absent. The plot should draw robustly with any combination of series present.

The minimum-value path takes the minimum over `HiRenderData`. It then looks only at `LoRenderData`, and it returns early when that is null or empty. Median, outer-high and outer-low data never feed into the lower bound, even though the maximum path already considers all five series. An outer-low band sitting below the low band would be clipped. I want the minimum to mirror the maximum: loop over Lo, Median, OuterHigh and OuterLow, skip any that are null or empty, and lower `hiMin` when one of them has a smaller value. With a loop, a missing Lo no longer hides the other series, which the current early return does.

The maximum path has a quieter problem. `AllXPosElements().Max(e => e.MaxVal)` over a non-nullable double throws on an empty sequence, and the null-conditional only covers a null render-data object, not an empty one. Projecting to `(double?)e.MaxVal` makes LINQ return null for an empty sequence. The final `List<double?>.Max()` already ignores nulls, so an empty series simply drops out of the result. I prefer that over adding count checks on every line.

The segment that builds the outer-low render collection calls `OuterHiRenderRefParams.ConvertTupleList`. That looks like a copy-paste slip, because every other series uses its own ref params and `ResampleRenderData` resamples `OuterLowRenderData` with `OuterLowRenderRefParams`. It should use `OuterLowRenderRefParams`. Also in `ResampleRenderData`, Median and the outer series already use `?.`, but Hi and Lo do not. I'll make those null-conditional too, so a resample before data arrives doesn't throw.

During rendering the code sets `Opacity = 0.5` directly on `ShadeBrush`, `InnerHighBrush` and the other brushes. WPF brushes from `Brushes.*`, and any frozen brush, throw when you modify them. Freezing can't be undone, so the fix is to clone when the brush is frozen and assign the clone back to the property. Unfrozen brushes keep being modified in place, as they are today. A small static helper keeps the five assignments readable. One side effect is that the property now holds a clone rather than the original instance. That seems acceptable, but any code comparing brush identity needs a look.

`DrawSpecimenComponent` reads the five label texts and indexes `_lineStartPoints`/`_lineEndPoints` up to index 4 with no check. If it runs before those are prepared (probably during layout), it dereferences null or goes out of range. I'll return early unless all labels are non-null and both point lists have at least 5 entries. The row choice is also wrong when the median is absent: the outer-high line is hard-coded to row 3 and the outer-low line to row 4. Outer-high should use row 3 with a median and row 2 without. Outer-low should use row 2, plus one for each of median and outer-high that is present. That way the legend lines stack contiguously.

Tests should check several things. The minimum includes an outer-low value below the low series. The minimum is still computed when Lo is null but outer series exist. The maximum returns a value rather than throwing when one optional series is empty. Outer-low render data reflects its own ref params. Rendering with frozen brushes such as `Brushes.Blue` doesn't throw and yields half-opacity brushes. The specimen draws outer-high and outer-low lines at the expected row indices with and without a median, and does nothing before the labels exist.